When an icon's content is not the shape of the target (for example a bar chart that is taller than it is wide), the margin commands do not produce the margins they promise. Setting padding or fitting the icon to the viewport builds a view box from the content plus the padding on each side, so that box takes on the content's proportions instead of the target's. Once the icon is scaled to its target, the requested margin is not what you get on every side. The wanted result: every side keeps at least the requested padding, and the content sits centred along the axis that has room to spare.

Right now SetImageContentPadding works out a scale from the space the target leaves after padding, divided by the content size. It then sets the view box to the content rectangle with padding/scale added on each edge. That only matches the target's proportions when the content already does. For content like the 22×23 chart bars, the box is not square while the target probably is. Scaling that box to the target either stretches the content or leaves the spare space somewhere I did not choose. Either way, GetImageContentPadding does not read back an even, predictable margin.

My fix is to build the view box from the target itself. Its size is target.Width/scale by target.Height/scale. I centre it on the padded content, shifting the centre by half of (padding.Right − padding.Left)/scale and the matching vertical term, so uneven padding still works. The tighter axis gets exactly the requested padding, and the other axis splits its extra space evenly. An alternative is to keep the content-shaped box and rely on how the image is later rendered to centre it. I would rather not, because the padding we report back would then depend on that rendering step, not on the view box we set. The early return when scale is not positive or is infinite stays as it is. The summary comment should now say "at least the padding, centred".

Edge cases to keep in mind. Fit-to-viewport is the same call with zero padding, so it should now also come out centred. Content that already has the target's proportions should give the same box as before, so square icons should not change. The original-padding command may take a separate path; the test still expects 4 there, which matches the chart's own top margin.

The test has to use non-square content, because the old square sample icon could not expose the problem. I'm switching it to the chart and reading Top, not Left, since height is the constraining axis. For both the default 2 and the fit-to-viewport 0, the test should check that top equals bottom equals the requested value and that left equals right. It should also keep the checks on which button is checked.